FloorplanTests has drifted from its subject. Beside the floor plan and duct tests, it carries two long tests of the general UndoManager: the order of undo and redo, a new edit dropping the redos, a failing edit not being recorded, empty stacks throwing, and an exact count of CanDoChanged notifications. None of that concerns floor plans, and the event count ties the suite to bookkeeping details of the manager rather than to the behaviour users see. I want the floor plan tests to cover floor plan behaviour only, with no leftover imports, as part of a wider trim of the test project.

Today the class opens with two UndoManager facts before any floor plan test. The first applies three edits, undoes twice, redoes once, adds a new edit and then undoes everything. It compares the full do/undo log and asserts that CanDoChanged fired exactly 11 times. The second checks that Undo and Redo on empty stacks throw InvalidOperationException. It also checks that an action whose do part throws ArgumentException is not pushed, so the earlier redo survives. These are the only places in the class that reach into Misaro.Core or need the System namespace for those exception types.

The problem is scope, not correctness. These tests exercise a core utility and have nothing to do with floor plans or the DuctData collection the class belongs to. The hard-coded notification count is the most brittle part. It pins how often the manager raises its event, not what an editing user experiences. I am trimming similar tests in other test files too: the SxDouble thousands-separator test, the MessageQueue ordering test, the culture-default identity test, and the address range table. So I am removing these outright rather than moving them to a class of their own. Moving them would keep the fragile assertions alive somewhere else, which is what I want to get away from.

Once the two methods are gone, I drop the System and Misaro.Core usings. Before I do, I still need to confirm that nothing else in the file relies on them. An exception type, Math, or another Misaro.Core type used unqualified further down would break the build. The other usings stay. The remaining tests, starting with the duct vertex round-trip in any culture, still use Globalization, Linq, Threading, Windows, CoolingLoad and Data. The class attribute and the Collection("DuctData") grouping stay as they are.

No new test is needed. What has to hold afterwards is that the file compiles without the removed imports, and that every remaining floor plan test still runs and passes unchanged. This matters most for the culture-sensitive duct vertex test, because it must keep behaving the same inside its collection.